When a print template is created from a base template, its SchemaData column gets the base template's logo data instead of the base template's schema data. The new template therefore starts with the wrong layout. Each column should be copied from the matching column of the base template.

In the branch where BaseSchemaRow is set, the code fills both SchemaData and SchemaDataLogo of the new row from the base row's SchemaDataLogo. The base row's SchemaData is never read, so the template layout is lost. The logo variant ends up in its place. This looks like a copy-paste slip, since the two assignments differ only in the target column. The fix is to read SchemaData from baseSchemaRow[SchemaData] and leave the SchemaDataLogo assignment as it is. I also want the comment to say that each column takes the base row's value of the same column.

The condition tests BaseSchemaRow while the reads go through baseSchemaRow. I should check that both refer to the same row. I also need to look at how the other branches fill these columns, and whether a null or DBNull SchemaData on the base row is handled the same way the logo value already is. A test should build a new template from a base row with different SchemaData and SchemaDataLogo values. It should then assert that each new column equals the base row's matching column.